The coroutine in RedBox that spawns the HP-icon effect items uses an unclear local name, Effb. That makes the loop harder to read. The local should get a name that says what it holds. This is part of a wider pass to give unclear local names clear ones, and behaviour must stay exactly the same.

In RedBox, the loop runs num times. Each pass instantiates the "Prefab/ItemPrefab/HPIcon_effItem" prefab into a local called Effb. It parents that object under CanvasNewsMgr.ins.HPReward.transform, sets its localPosition to StartPos and its localScale to Vector3.one, and calls RedPackeffItem.Mover(StartPos, endPos). It then waits 0.01 seconds. The name Effb says nothing about the object, so I'll rename it effItem to match the prefab name and the RedPackeffItem component it carries. Other names being cleaned up elsewhere, like Height becoming ratio and weburl becoming fileName, follow the same idea.

The variable is local to the loop body, so all five uses change together. Nothing outside the method can see it. The prefab path, parenting, position, scale, the Mover call and the wait all stay the same. A test doesn't need much: the method should compile, and each call should still spawn num items under HPReward that move from StartPos to endPos.